The battle spriteset and the light code refer to shared state on Game_Temp, such as the battleback and floor sprites, the current battle menu and choice, and an animation target. Game_Temp does not hold these, so battle and lighting code cannot build. Game_Temp needs to carry this state.

Game_Temp today holds fields such as _in_battle, vocab_beta_lang and the KEYBOARD constant. The battle spriteset's dispose paths already read Game_Temp.battleback_bitmap and Game_Temp.battlefloor_sprite, call dispose() on them and clear the battleback, so those must be Sprites, not raw textures. The pointer code needs to know which menu is open ("actors" or "enemies") and the 1-based choice. Summon animations need a battler to apply to. I add these as internal statics next to the existing ones. I also add a single shared instance of the new shell object, which gives battle actions and lights the party, map characters and smart targeting.

I keep them on Game_Temp and not on the spriteset, because several classes reach them through Game_Temp. A null battleback still has to mean "draw the map tilemap behind the battle." Testing should check that disposing the battleback or floor when either is null does nothing, and that the shell instance is non-null at startup.